Importing accounts from a file resets the settings of any account it replaces. The file carries only owner, ID, login and Disabled, so when an imported account matches an existing DataBoxId, other settings are lost and fall back to defaults. These include OVM status, "do vlastních rukou", test mode, VoDZ URL, the VoDZ send/download flags and the normal-message size limit. Users then have to reconfigure them by hand. The import should keep them.

In frmAcctImport, each imported account is checked against the existing list. The first account in _accts with the same DataBoxId is removed, and the freshly built account from the file probably takes its place. The import file only supplies owner, ID, login and Disabled. Every other property on the new ConfigAccount therefore stays at its default, and replacing an account silently wipes IsOVM, DoVlastnichRukou, TestDS, VoDZURL, OdesilatVODZ, AutomatickyStahovatVODZ and LimitProObycejneZpravy.

The simplest fix sits at the point where the match is found. Before tmpAcct is removed, I copy those fields from it onto acct. The values read from the file still win, and everything the file cannot hold carries over. An account with no match stays on defaults, which is correct. Only the first match is affected, as before. If ConfigAccount gains new settings later, they would need adding here too. A test should import over an account with non-default VoDZ URL, limit and flags, and check that they survive while owner and login are updated.